The Laserfiche plug-in can be told which Laserfiche SDK version to use through the "SdkVersion" connection parameter. However, only the default path is checked today: Auto Detect picking the 8.3 runtime. Nothing confirms that choosing 8.0, 8.1, 8.2, 9.0 or 9.1 actually connects through that version's connector. Nothing confirms that an upload then works end to end, with the file, custom field value and tag all landing in the repository. At least one version's connector is incomplete. I want every selectable version to connect and upload correctly, with tests that catch a regression in any of them.

The integration tests load the plug-in from the plugin folder under the integration server's bin directory and connect with default parameters. Uploads are then checked against the repository. Nothing asserts which connector object the connection ends up holding, and nothing ever sets SdkVersion. A broken 8.0 or 9.x connector would therefore pass the suite unnoticed. One connector class still lacks the ILaserficheConnector `Connect` member that the other versions implement. It also refers to `DocumentTools` ambiguously, and I will qualify that as `PriraTor.PluginUtils.Common.DocumentTools`. That is the kind of gap I want the tests to catch.

For the per-version test, I use a theory over 8.0, 8.1, 8.2, 9.0 and 9.1. Each case copies that version's `DocumentProcessor` runtime, for example DocumentProcessor90.dll, from bin into the plugin folder. It then connects with SdkVersion set and asserts that the plug-in's `LaserficheConnector` property holds `LaserficheConnectorV<number>_Class`. I derive the number by dropping the dot from the version string. After that, the test runs a real upload into \Invoices with the Invoice template, a Confidential tag and a custom InvNo field. It checks that the entry carries the field value and the tag, and that electronic.pdf exists in the DEFAULT volume under the entry's id.

I install the runtime for the duration of one case only, in a try/finally that deletes it again. The other tests rely on Auto Detect and must keep seeing only the 8.3 runtime. If a version's DLL lingered in the folder, detection in later tests could probably land on a different connector and make them order-dependent. The copy overwrites, so a file left behind by an aborted earlier run does not break the next one.

To make that assumption explicit, the shared connect helper will assert that Auto Detect yields `LaserficheConnectorV83_Class`. If a stray runtime ever changes detection, the failure then points straight at it rather than at some downstream upload symptom. I read the connector name by reflection through the `LaserficheConnector` property, because `IConnection` does not expose it. I will also factor the plugin folder path into one property, since both the loader and the new test need it.

Alongside the tests, the incomplete connector gets its `Connect`. It must behave like the other versions. It reuses an existing session when server, database and user match case-insensitively and the password and SSL flag match exactly. Otherwise it terminates the old session first. If the SDK runtime cannot be initialised, it reports a clear error naming the SDK version. I still need to check the remaining connectors for similar gaps before the theory passes for every version.